When a rotator module is saved, only the video parameters JSON string is set on its settings object. The form is then filled back from that same object, so the video options come back empty and the user's video choices seem lost. After a save, the form should show the video settings that were just saved.

Right now MultiRotatorVideoParameters is a plain auto-property on the settings object. The save path, as the new comment says, sets only VideoParametersJson and then fills the form from that same object. So the typed property stays null even though the JSON holds the values. I could have the save also set the typed property. But any other caller that sets only the JSON would hit the same gap. So I am giving the property a backing field instead. When the field is set, the getter returns it. Otherwise it deserializes VideoParametersJson through DataProvider.Deserialize. An explicit assignment still wins.

I still need to check how Deserialize handles a null or empty string. A new module has no JSON, and the getter should hand back null or a default object, not throw. The getter also deserializes again on every read while the field is unset and returns a new object each time. Any caller that changes the returned object in place without assigning it back will lose those edits, so those callers need a look. A test should save a module with video options and check that the form shows the same values afterwards.